When a Mercury TGA's furnace becomes the Curie furnace (or stops being it) while a magnet calibration test is open, the test does not add or drop its magnet segment. The open test should follow the furnace change as it happens, without the user reopening it.

This handler in the Mercury TGA instrument already watches its sub-components' PropertyChanged events. When the cortex raises IsInertPanTypeEnabled, it calls UpdateInertPanEnabledState so consumers see the new state. The PCU's HasCurieMagnet change falls through with nothing done. Open tests probably listen on the instrument itself, not on the PCU, so they never learn the furnace changed. Their magnet segment is then only right for whatever state held when they were made.

I could have tests subscribe to the PCU directly. Passing the change on as the instrument's own HasCurieMagnet notification is simpler, and it matches how the cortex case is handled here. It also keeps the tests tied only to the instrument. The check needs both the sender type (IMercuryPCU) and the property name, so other PCU properties don't trigger it. The test, ATgaMagnetCalibrationTestInsertsItsMagnetSegment, should connect a TGA and open a magnet calibration test. It should then make the furnace become Curie and assert that the magnet segment appears.